Feather's core code, including the rewrite engine, the project's change handlers and the compiler's quick fixes, reaches straight into the IDE through FeatherModule.Instance and calls static rewrite methods. Because of that, the core cannot run anywhere except inside the IDE, and we want it to also run inside a language server. The core needs to go through a host it is handed, so that the IDE and the server can each supply their own project, parsing, settings and rewriting. Today's IDE behaviour must not change.

Right now RewriteEngine is an internal static class. ApplyToAll and ApplyTo get the project from FeatherModule.Instance?.Project, and when they finish they call FeatherModule.Instance.ParseProject or ParseContext. FeatherProject's resource handlers and the compiler's quick fixes do the same kind of thing, and one quick fix even calls ResourcesHelper and PreferencesManager to create an asset. All of these are ties to the IDE. A language server has no FeatherModule, so it has nothing to supply in its place.

My plan is to send the core through a registered host, FeatherRuntime, which exposes the project, settings, parsing and a rewriter. The rewriter sits behind an interface, so a server can plug in its own engine. An engine there needs to produce workspace edits, and this engine writes through the IDE's documents instead. I could have kept RewriteEngine static and only swapped out FeatherModule.Instance, but that would leave the server unable to replace how rewrites are applied. So I'm turning RewriteEngine into a sealed instance class that implements IFeatherRewriteEngine. For GenerateWorkspaceEdit it throws NotSupportedException, and its return type is object because Feather has no protocol types. The ms_blockApply guard stays static, which means one pass still blocks every other pass no matter which instance started it. The IDE-only calls, such as creating an asset and refreshing the lint panel, become HACK_ members on the runtime, so it's clear they are host calls waiting to be cleaned up.

There is one edge case to watch. FeatherRuntime.Project uses a null-conditional, so ApplyTo and ApplyToAll still return early when no runtime is registered. Settings, ParseProject and the others would throw instead. FeatherModule probably has to implement IFeatherRuntime and call Initialize before any project events fire, and I still need to check that. Tests should confirm that ApplyTo returns false when there is no project, that a rename with RefactorAssetNamesOnRename on still rewrites identifiers through the runtime's rewriter, and that GenerateWorkspaceEdit throws on the IDE engine.